The NC-5 screen can produce e-file XML and an official overlay preview, but there is no way to build a transmission package from it. Other returns let the user validate the payload, wrap it in the NC envelope with our service bureau details, and save a zip for the submission window to send. NC-5 users currently have to assemble this by hand. NC-5 should offer the same flow, and it should warn before packaging if the ERO settings are still placeholders. Separately, opening the NC-5 overlay preview should no longer fail when the overlay is not a UI element.

Today the NC-5 view model does two things with a loaded Report. GenerateEFileAsync produces XML and reports any failure in a dialog. The official overlay preview asks _formOverlayService.BuildNc5Overlay for a FormOverlayRenderSpec and then casts it to FrameworkElement before handing it to Nc5PreviewViewModel. A comment above that cast already admits it throws if the overlay is not a UI element. A render spec is not guaranteed to be one, so this is a fragile point. Nothing here builds a transmission: no schema check, no envelope, no zip.

The cast is easier to fix. OfficialFormPreviewViewModel, Nc5PreviewViewModel and Nc3PreviewViewModel are changing to take an object overlay, and OverlayContent becomes object. So I can pass the spec straight through and drop the cast and its comment. The NC-3 caller probably has the same cast and needs a look. The view that binds OverlayContent also needs checking, so that it can render a non-element through a template or content presenter.

For the transmission, I follow the sequence the other returns probably use and keep it in a new GenerateTransmissionAsync. First it sets the company context on _eFileService and generates the NC-5 XML. It validates that XML against Resources/Schemas/NC5.xsd under AppContext.BaseDirectory. If validation fails, it lists ValidationErrors in a dialog and stops. Then it fills a TransmissionMetadata with ReturnType "NC5", the report's Year and Period, and the company's EIN, name and address, using empty strings where EIN or address are null. ERO name, ERO id and PIN start as placeholders. ServiceBureauTransmissionHelper.ApplyFromAppSettings then overlays the saved settings and the IRS software id from the credential vault. If UsesPlaceholderEro is still true, the user must confirm before continuing. Declining returns quietly.

I reuse the helpers (ResolveSoftwareVersion, TransmissionOutputPaths, TransmissionDialogHelper.PickSaveZipAsync, _transmissionService.BuildNcEnvelopeAsync and PackageAsZipAsync) instead of writing NC-5-specific packaging. That keeps the envelope and zip layout identical across forms. The save dialog starts in the default transmission directory for the company and year. I create that directory first so the picker does not fail on a fresh install. A blank path means the user cancelled, and nothing is written. After packaging, I keep the returned path in _lastTransmissionZipPath, show it in a dialog, and open TransmissionPreviewViewModel with the envelope, payload and metadata. The whole body sits in one try/catch that reports "Failed to generate transmission package". This mirrors the e-file handler, so a missing schema file or a vault error ends in a message, not a crash.

Other things to check: the view model needs _settingsService, _transmissionService, _companyId and _lastTransmissionZipPath fields. They may need constructor injection if they are not already there. A command has to be wired to GenerateTransmissionAsync and exposed in the view. I also want an XML file name suggestion that matches the PDF naming, NC5_{year}_M{month:00} or _Q{quarter}. It should follow the picker selections the same way the PDF name does.

Tests should pin down several things. No package is produced when validation fails, and the errors appear in the message. Placeholder ERO values trigger the confirmation, and a "no" stops before the envelope is built. A cancelled save leaves _lastTransmissionZipPath unchanged. Metadata carries "NC5" and the report's year and period. The overlay preview now constructs without a FrameworkElement. The XML name helper gives M-prefixed names for months and Q-prefixed names for quarters.